In Masters > Party Wise Price List on Mono, pressing Enter on an item moves the grid down to the next row. The rate then keyed is saved against that next item and not the one picked. The rate must land on the item where Enter was pressed, as it does on .NET.

On Enter in the grid's key handler, the code sets myTAsk to "item" and calls change_Rates, which opens rate entry for the current row. On .NET an Enter marked handled leaves the grid on its row. Mono's DataGridView still advances to the next row after the handler returns. When the rate is confirmed, it probably reads the current row again, so the price goes to the wrong item. I can't stop Mono's move from inside the handler, because it happens after. So I queue a BeginInvoke that sets DGV.CurrentCell back to the "billname" cell of curRow. That runs once the message loop catches up, after the grid has moved. On .NET the row never moved, so the call does nothing harmful. This relies on curRow still holding the row Enter was pressed on when the delegate runs.

The test has to pump messages (Application.DoEvents) after the Enter and before keying the rate, because real keys come through the window loop that way. Then I check that the party's next sale bill takes the keyed rate of 80 for F1 OIL, the row picked. The test sits in the same class as the transaction test helpers, and MakeData and KeyBill become Friend.